The COM interop interface declarations use raw numbers for their type-library attributes, such as TypeLibType 4288 and 4304 or TypeLibFunc 1. Nobody can tell what flags they mean. They should be written as readable named flags, with the resulting metadata exactly the same.

IRight carries TypeLibType(4288), and its summary says that 4288 differs from the 4304 used by the node and task interfaces. That tells a reader nothing about what the difference is. 4288 is 0x10C0, which is FDispatchable | FDual | FNonExtensible. 4304 is 0x10D0, the same set plus FHidden. So the real distinction is that the rights and roles interfaces are not hidden. I will express the attribute as the OR of TypeLibTypeFlags members and rewrite the comment to say that plainly. I will do the same across IRole, IRights, the node and task interfaces, and related raw values like TypeLibFunc(1) (FRestricted), ClassInterface(0) (None) and InterfaceType(2) (InterfaceIsIDispatch).

I prefer this over adding comments next to the numbers, because the names can't drift from the values. The TypeLibTypeAttribute constructor that takes TypeLibTypeFlags stores the same short value, so nothing changes at runtime. The catch is that each OR must reproduce the old number bit for bit. A test should reflect over these interfaces and check that TypeLibTypeAttribute.Value still equals 4288 or 4304 as before.